Opening the toxicology results form fails when the caller passes no order or test filter: the factory crashes on the null sequence instead of showing results. It should behave like the result entry form, where a missing filter counts as an empty one. The "no order found" message in the order export should also use the application's own resource texts.

The async factory awaits a dummy delay and then builds a ToxicologyResultsForm by passing workSheetIds.ToList(), orderIds.ToList() and testIds.ToList() straight into the constructor. A null orderIds or testIds therefore throws before the form exists. Loading results inside the constructor also forces that work to be synchronous. I want the constructor to take only the options. Loading then moves to LoadResultsAsync, which the factory awaits before returning the form. I coalesce orderIds and testIds with Enumerable.Empty<int>(), matching how ResultEntryForm.CreateAsync treats null test or worksheet filters, and add a comment saying so. The form class needs an options-only constructor and the async loader. Any other callers of the old list constructor probably need updating.

In the same file, the export failure message should read its two texts from LIS.Properties.Resources instead of CommonResourceText. I also import the namespace that holds ExpressionUtility. A test should open the form with null order and test ids and check that it returns a loaded form without throwing.